TempBackedStream's OpenReadStream and OpenWriteStream should hand out a reader and writer view of the buffered data that are created once and reused on later calls. Today they don't: the cached fields are missing and the old adapter types no longer fit. Callers need stable stream objects that work.

Right now OpenReadStream and OpenWriteStream lazily assign this.lzu and this.lzv from InStreamAdapter and OutStreamAdapter. Then they cast the result through Stream to ByteStream2. The class doesn't declare lzu or lzv anywhere near its other fields (tempFile, tempDirectory, useTempFile), and the adapter names don't match the reader and writer types the rest of the code probably now uses. I'm declaring the two fields next to the temp-file fields, typed as ReaderStream and WriterStream. I'm also constructing those types in the two open methods. That keeps the lazy caching, so repeated calls return the same instance. I could type the fields as Stream or ByteStream2 instead, but the concrete types keep the field honest about what it holds.

Several things still need a look. The double cast only works if ReaderStream and WriterStream really derive from Stream and are convertible to ByteStream2. Both types need a constructor that takes the TempBackedStream. Any other users of the old adapter names have to change too. A test should open each stream twice and check that the same object comes back. It should also read back bytes written through the write stream, in both the in-memory mode and the temp-file mode.